The nested helper class inside MunkalapKezelo that holds the state of the sale-price editor for a closed receiving item is unreadable. The class, its back-reference field and its methods have meaningless short names like wl, gim, gio and gir. Only a comment hints at what the class is for. Anyone debugging the price editor's column alignment, validation or save path has to decode these names first. The names should describe what each member does, matching the Hungarian naming used elsewhere. Behaviour must stay exactly the same.

The class today is a private sealed nested type called wl. It stores the environment of the sale-price editor opened by BevetelezesArSzerkeszto.Megnyit. It holds a reference back to the editor in a field named gim, plus the item, the price TextBox, an error TextBlock, the save button and related state. Its methods do distinct jobs:
- gio aligns the editor's grid columns with the DataGrid's columns in DisplayIndex order and places the price field under the current sale price column.
- gip is an event handler that just calls gio.
- giq sets the initial price text from kezdetiAr and then runs the text-changed logic directly.
- gir is the TextChanged handler. It stores the draft text on the item, validates it, toggles the save button, shows or hides the error, and reports the modified state through valtozasJelzese.
- gis caps the product panel's MaxWidth at the grid's ActualWidth.
- git is the save click. It parses the value, calls the owner's TermekEladasiArMenteseKerve, updates the item and the initial price, and refreshes the grid if Bezar succeeds.

None of this is visible from the names, which is the whole problem. The logic itself is fine. The plan is to rename each member after its role:
- the class becomes BevetelezesEladasiArSzerkesztoKornyezet, which absorbs what the comment already says, so the comment drops the wl prefix;
- gim becomes szerkeszto;
- gio becomes IgazitOszlopokat and gip becomes TartalomElrendezesValtozott;
- giq becomes BeallitKezdetiArat and gir becomes ArMezoValtozott;
- gis becomes TermekPanelElrendezesValtozott and git becomes MentesKattintas.

The fields that already have meaningful names (tetel, ar, hiba, ment, kezdetiAr, voltBevitel, tartalom, termekPanel) stay as they are. I could also pull the class out into its own file or turn it into closures, but that would change structure and risk behaviour. A pure rename keeps the review trivial. The sibling sale-stock helper gets the same treatment in parallel: it goes from we to EladasKeszletMezoKornyezet, and its ghc field becomes kezelo.

The names of the handlers reflect what they react to. gip and gis are layout-changed handlers on different elements, so their names say which element's layout changed. giq is not a handler, so its name is an imperative verb. gir keeps its nullable sender and args signature, because giq calls it with null args. The new name, ArMezoValtozott, reads fine in both uses.

The code that creates this object and wires up its handlers lives elsewhere. That is presumably inside BevetelezesArSzerkeszto.Megnyit, which sets gim and subscribes gip, gir, gis and git to events. It has to be updated to use the new names. Since the class is private and nested, nothing outside MunkalapKezelo can refer to it, so the search stays within that partial class's files. I'll grep every file of the partial class for the old identifiers, because two-to-three-letter names like gim or git could collide with other members. Careless text replacement could break unrelated code, so I'll rename symbol by symbol.

There are no edge cases in behaviour, because the statement bodies are identical apart from the identifiers. The one spot to double-check is that event subscriptions and unsubscriptions, if any exist, both switch to the new method names. A mismatched -= would leak a handler without any compile error, as long as the old name still existed. Since the old names disappear here, such a mismatch would fail to compile instead.

For tests, the existing behaviour of the price editor should be pinned:
- the initial text shows the current sale price, or stays empty when there is none;
- invalid input disables save and shows the error;
- a valid changed value enables save and signals valtozasJelzese with true;
- saving calls TermekEladasiArMenteseKerve with the item's TermekId and updates AktualisBruttoEladasiAr;
- a missing save callback surfaces the "Az eladási ár mentése nem elérhető." message rather than throwing.

If these pass before and after, the rename is confirmed to be behaviour-neutral.